The report forms still load the letterhead from the old `ClaseUsuario` class through its parameterless `datos()` call. The rest of the project is moving to the `Usuario` class, which loads a user with `obtenerusuario(24)` and exposes the letterhead as `UsuMembrete11` and `UsuMembrete21`. This form and its sibling report forms should fill their letterhead, profession and name parameters from `Usuario`. Printed and previewed reports need to keep showing the same header text. The reports should not depend on the old class.

Today this form creates a `ClaseUsuario` field and calls `usuario.datos()` in two places: `reportniños2_Load`, which previews at percent zoom, and `datosimprimir`, which sets page width. After that call both read `Usumembrete11` and `Usumembrete21` into the `txtmenbrete1` and `txtmenbrete2` report parameters. The existing comment says the load call must happen before those properties are read, and that ordering has to hold after the switch.

I'm replacing the field with `Usuario` and the load call with `obtenerusuario(24)`. The letterhead getters become `UsuMembrete11` and `UsuMembrete21`, with a capital M. The other report forms make the same change: `ReporteIncrementos`, `reportniñosnonacidos` and several more. The Load handler's comment should also name the new call. I'm keeping the hard-coded 24 that the other forms use rather than choosing a different id here, so every report pulls the same user record. Whether 24 is the right record, and whether it should come from configuration, still needs a look, but that is outside this change.

The comments say profession and name also come from `usuario`. So the profession and name properties read further down in this file probably need renaming too, and I'll check each of them against `Usuario`. The remaining files that reference `ClaseUsuario` also have to be updated before the old class can go. The RUT handling is untouched: `datosimprimir` still tests `rut != ""`, and the Load handler's comment still says only an exactly empty RUT prints blanks. A useful test would open both the preview and the print paths and assert that the letterhead parameters match what `Usuario` returns for user 24. It should also check that no `ReportParameter` name changed, because names that don't match the rdlc make `SetParameters` fail.